The SQLite read-source status for business and personal data is confusing. On the business side, "UsingSqlite" is true even when reads fall back to flat files, and the second flag means something different on each side. I want both statuses to say the same two things: whether the SQLite read path is enabled, and whether reads are actually served from SQLite. That way diagnostics and callers can trust them.

Right now the business status sets UsingSqlite: true whenever the read path is on, even when it then falls back to flat files because TryUseBusinessSqlite fails, business.sqlite is missing, or parity is skipped or unclean. ParityClean carries the real "reading from SQLite" meaning, and the cache hit returns UsingSqlite && ParityClean. The personal status has a different second flag, CanUseSqliteForReads. I'm giving both records the same shape. Enabled is false only when the read path is turned off or OwnsDataWriteLease is true, where the message cites Storage:BusinessSqliteReadPath=false. UsingSqlite is true only when parity is clean and the snapshot comes from the keyed shadow. The cache check becomes Enabled && UsingSqlite. I'm renaming rather than keeping the old names, because keeping UsingSqlite with its current meaning would preserve the trap. The status records themselves live elsewhere and need updating.

Both parity report types' Diverged factories also need a third argument. The missing-shadow, parity-check-exception and sync-failure paths have nothing to put in it, so they pass an empty collection. I still need to check what the new parameter represents and update its other callers. Tests should cover three business cases: the disabled path (Enabled false), a fallback case such as a missing file (Enabled true, UsingSqlite false), and clean parity (both true). The personal warmed status should show Enabled and UsingSqlite both true.